The media scanning and file serving code talks about native strings and the progress UI handle through type names that say nothing, such as `std.ba` for a string and `xv` for the slot that holds the progress UI. Comments repeat the cryptic name too. Anyone reading the media catalog, streaming or client setup code has to work out the layouts again before they can follow it. Give these types names that say what they are: a narrow string, a wide string, and the UI handle slots. Behaviour and memory layout must stay exactly the same.

Today this file scans folders into `fenrera.FenreraMediaItem` records and checks paths against the media catalog. It also serves streaming requests from a `_FenreraStreamingDevice` entry. Every native string it touches is typed `std.ba*`: the seven fields listed in `mediaItemStrings`, the scratch `message`, the `user` substring split off at the slash, and the three strings at offsets 0, 28 and 56 of a streaming entry. The progress root allocated with `@new(4u)` is typed `xv*`. It is a four-byte slot holding a GCHandle to the UI. Neither name says what it stands for, and the comment above `mediaItemStrings` repeats `std.ba`. So the meaning lives only in the helper comments elsewhere, which describe a 28-byte string with the size at +16 and the capacity at +20.

The need is readability, not a fault. These types are plain pointer tags: the code casts raw offsets to them and hands them to `ConstructString`, `DestroyString`, `StringEquals` and `StringData`. That makes a rename possible with no change in behaviour. I'll call the narrow string `std.@string`. It matches the C++ `std::string` it mirrors, and the `@` is needed because `string` is a C# keyword. Its two-byte sibling, now `std.bc`, becomes `std.wstring`. `xv` becomes `FenreraProgressUIRoot`, since `GetProgressUI` already returns a `FenreraProgressUI` from it. The handle slot now cast to `acu` in the client thread setup becomes `FenreraUIRoot`.

The code suggests two other ways to do this. One is a C# `using` alias at the top of each file. That would leave the cryptic type in the signatures and in other partial files, and every file would need its own alias. The other is to leave the names and explain them in comments. That is what the helper comments partly do already, and it plainly isn't enough. A real rename of the types themselves fixes every use at once, and the compiler will point out anything I miss.

The edge cases are all about keeping the layout identical. Nothing about sizes may move. Strings are still allocated with `@new(28u)`. The catalog path is still compared at offset 32. Streaming entries are still destroyed in the loop from offset 0 up to 56 in steps of 28. The inline and heap thresholds of 16 for narrow strings and 8 for wide strings stay in the helpers. I also need to make sure `@string` is always written with the `@` wherever it appears as an identifier. The comments in this file and the helpers should say `std::string`, so they name the C++ type rather than the C# one.

Much more than this file has to change. There are the `ConstructString` overloads, `DestroyString`, `FindString`, `IsInsideString` and `DestroyWideString`. There are `NewString`, `DeleteString` and the XMPP settings and presence setup with its teardown. `GetStringMember`, `CopyGcRoot`, `FreeGcRoot` and `GetProgressUI` change too, as does the `SetHandleTarget` call. The type declarations must be renamed as well. I still need to check for any other caster of these types elsewhere, such as `MarshalString`, `SetMediaItemTextB` or `ReportStreamingDevices`, whose signatures probably take the same pointer types.

For testing, the main check is that the project builds with no stray reference to the old names left. After that, behaviour should be identical. A folder scan should still fill the catalog with the expected file names. `IsInMediaCatalog` should still match a scanned path and reject an unknown one. A served request should still copy and free its entry strings. `sizeof` for the renamed string type should stay 28, so every hard-coded offset still lines up.